Invoices sent to AT through RegisterInvoice currently go out with an empty DocumentTotals and a summary line that carries no amount, so the reported figures do not match the document. The integration also treats any reply as success without looking at AT's response code. When an exception occurs it returns null instead of a failed result, and nothing is logged. The invoice should be reported with its real net, VAT and gross totals. AT rejections and exceptions should come back as failed results with a readable message and the exception should be logged, so failures become visible instead of silent.

The method builds a RegisterInvoice request from the document's lines. It always sends one InvoiceDataTypeLineSummary marked ISE at zero percent with exemption M25. That summary has no Amount item, and DocumentTotals is constructed empty. After the call it returns Result.NewOk("") regardless of what AT answered. The catch block returns null, which forces callers to null-check and throws away the reason for the failure.

To fill in the amounts I compute two sums over doc.DocumentoLinhaDocumentos before building the request. The net sum adds Total1SemIva and Total2SemIva per line, and the VAT sum adds Total1Iva and Total2Iva per line. Each component is rounded to two decimals before summing, so the totals add up from values AT will consider consistent, rather than rounding once at the end. The single summary line gets the net sum as its Item. DocumentTotals gets NetTotal from the net sum, TaxPayable from the VAT sum, and GrossTotal as their sum. The summary line still declares zero percent exempt while TaxPayable may be non-zero. I am keeping the existing single-line exempt reporting as it is and only filling in the values.

For the response, I treat CodigoResposta equal to 0 as the only success and return Result.Error with Mensagem otherwise. In the catch I log the exception with Log.Error and return Result.Error(ex.Message). Callers that relied on null probably need a look so they check the Result instead. Tests should cover several things. Totals should equal the rounded per-line sums across multiple lines, including Total2 values. A non-zero response code should yield an error carrying AT's message. An exception, such as a hash shorter than 31 characters, should produce a failed Result with a message rather than null.